When the ranking dialog is requested on the result screen, nothing happens: the registered dialog callback is never called. As a result, pressing Next does nothing and the Quit and Retry buttons never appear. The dialog should open, and its answer should reach the registered callback so the screen can move on.

Today `SetDialogCallback` takes an object name and a method name but throws both away. `CallRankingDialog(score, ranking)` has an empty body. So whatever `ResultSurface` waits for after Next never arrives, and the Quit and Retry buttons stay hidden. The fix is to keep the two names in static fields next to `openFeint` and `ganTracker`. `CallRankingDialog` then opens the ranking dialog with the score and ranking flag. When that dialog closes, it looks up the named object with `GameObject.Find` and sends the answer to the named method using `SendMessage`. I'm keeping the name-based `SendMessage` route rather than switching to a typed delegate, because that is the contract `SetDialogCallback` already exposes to callers. `Dialog(action, param)` stays empty.

There is an ordering dependency. `SetDialogCallback` must run before the dialog closes, and the named object must still exist at that point. The dialog type that takes a completion callback still needs a look to confirm its `Open` signature. The comment in `ResultSurface` also needs updating: the dialog opens only while `IsEnabled()` is true, which is always the case off Android and on Android once signed in. A test should press Next on the result screen, close the dialog, and check two things: the registered method receives the answer, and Quit and Retry are then shown.